On the tasks page, the column under the nav bar centres its items. As a result, the search row and the task list shrink to their content instead of spanning the page. The search field and the claimed-status selector, each meant to be 0.4 of the width, end up squeezed together in the middle. The list also comes out narrow.

A box that has no width (or no height, across a row) and does not measure itself should fill the line whatever the alignment. The alignment should then only place it within its maximum. An explicit size of 0 should still mean "size to content".

The flex engine decides whether an item stretches across the line when it resolves each slot. Today `slot.Stretch` is true only when the item's alignment is `FlexAlign.Stretch` and its explicit cross size is not definite. If a container centres its items, as the tasks page column does, nothing stretches. A box with no width and no content of its own to measure then collapses to whatever its children add up to. The search row is such a box, and so is the task list. The row's children ask for 0.4 of a width, which is hard to honour when the row itself has no width.

I don't want to fix this on the tasks page by switching the column to stretch alignment or by giving each box an explicit full width. The column centres its items on purpose. Spelling out a width on every box that should just fill is the kind of boilerplate the layout model is supposed to spare us. The better rule is in the engine. An unset cross size (NaN) on an item that does not measure itself means "take the line's cross size". The alignment then only positions the item if its maximum keeps it smaller than the line. A cross size of 0 keeps its current meaning of sizing to content.

Items with a `SelfSize`, such as labels, must keep measuring themselves. Otherwise every label in a centred column would balloon to the column's width, so the new condition excludes them. Definite cross sizes are untouched, because the `Definite(slot.ExplicitCross)` check still comes first. I need to read the cross size off the right axis: `flex.Height` in a row and `flex.Width` in a column. I'll put a comment on the rule so the NaN-versus-0 distinction is not lost later.

This changes existing pages. The start screen's task summary is meant to be as wide as its icon, text column and padding, and centred between its margins. If its width is currently left unset, it would now fill the line. It probably needs its width set to 0 to keep content sizing, and that page's setup still needs a look. The text column inside the summary has no height in a row, so it now stretches to the summary's 50. Its labels then sit centred vertically rather than starting at the top. I believe that is the intended look, but the existing assertion that the details label sits right under the title at the column's top has to change.

In the existing flex test, I'll say that the summary's width is 0. I'll check that the text column is 50 high. The details should follow the title's top plus its height plus 2, and the title's offset should equal the space left below the details, which shows the labels are centred.

I'll add a test that signs in, navigates to `AppView.Tasks` and takes the column under the nav bar. It checks that the column is the page width less 20. The search row should start at 0 and be the column's width. The search field should sit at 0, and both controls should be 0.4 of the width, with the selector ending at the right edge. The task list should sit 5 below the row, span the width and take the remaining height. Finally, its native view width should be the layout width times the density, so the result reaches the Android views.